When the application runs under Mono, the edit toolbar (copy, paste, select all) is not visible: it ends up hidden beneath the main toolbar. On .NET it correctly sits directly under the main toolbar. Mono users need the edit toolbar visible and usable as well.

Right now the constructor swaps the designer's order of the two strips by placing toolStripEdit at a vertical offset equal to toolStripMain.Height. On .NET that makes the edit strip a second row under the main strip. Mono's ToolStripPanel only keeps a single row, so a strip placed below the first row does not get a new row and stays hidden. The copy, paste and select-all buttons then cannot be reached, although the ToolstripProvider still wires them up.

I don't want to change the .NET layout, and I'm not going to rework the panel setup. So I'll keep the existing assignment and, only when Type.GetType("Mono.Runtime") is non-null, move the edit strip to the main strip's right edge on the first row instead. That runtime check is the usual way to detect Mono. One edge case: if the window is narrower than both strips combined, the edit strip may be clipped or overflow. Testing is manual: under Mono both strips should show on one row, and on .NET the edit strip should still sit directly under the main strip.